On the level select screen, when the level count divides so that the last level would sit alone on its own page, that page never exists and the last level cannot be reached. Every level should get a page, including a single leftover one.

The page count in LevelSelectViewController comes from ceil((gameLevels.Count - 1) / itemsPerPage). The comment itself says 13 levels at 6 per page gives 2 pages, which leaves level 13 with no page. The count should be ceil(gameLevels.Count / itemsPerPage), so 13 at 6 per page gives 3 pages with one level on the last. Keeping the "-1" and adding one page only in the remainder case would just duplicate the ceiling, so I drop the subtraction. The exact-multiple case still works: 12 levels at 6 per page is still 2 pages. I also need to look at whatever builds items per page, so that a page holding a single item lays out correctly.

For the test I load the level select scene and set itemsPerPage to 1 with the 42 levels. That makes every level the lone item on its page, which is the worst case. After a couple of steps the "LevelSelect" container should have 42 children, and Item(41) should exist.